The capture-the-flag test that turns the AI cars into cops builds its race scene by hand. It resets the engine and loads the scene itself, and it clears only one of the statics the race keeps between runs. The race-scene tests should all load the scene the same way, changing the race settings as a menu would, so stale state from earlier tests cannot leak in.

Right now CaptureTheFlagTurnsTheAICarsIntoCopsFromTheAICarsList calls Engine.Reset, sets IRDSStatistics.canRace to false, and registers the car prefabs in Resources. It then calls RaceScene.Build inside Engine.Load and reaches the settings through IRDSLevelLoadVariables.Instance. It never clears raceStartTime, racePositionFlag or CurrentCar, which RaceScene.Load does clear. Meanwhile ApiScene.Load copies the same reset sequence so it can take a callback on IRDSLevelLoadVariables. I'd rather have one path, so RaceScene.Load gets an optional configure action. It runs inside Engine.Load right after Build, probably before IRDSPlaceCars places the cars, and gets the scene's IRDSLevelLoadVariables. The test then uses that.

The ExampleCar builds and the Resources.Add calls move into the callback. They still happen after the reset and before cars are placed, and the preload path "Cars/ExampleCar" and "Cops/PoliceCar" must resolve by then. ApiScene.Load goes away, and DrivingAidsTests and RaceApiTests switch to RaceScene.Load. That drops ApiScene's step that pinned each driver Min/Max range to its middle, so I need to check those tests still hold. The CTF test should still find every AI car taken from the list turned into a cop.